When building a deck, two things go wrong. If a filter step finds no matching cards, the number of cards still to pick can be left wrong for the next filter. And the leader can be taken from the wrong pool when "fame" cards exist. The deck should end up with the right number of cards, and the leader should come from the fame cards whenever there are any.

In the filtering loop of DeckCardSelector, when find_ary_idxes is empty the code simply continues to the next filter. remain_card_num is probably changed earlier in the iteration, so skipping ahead without restoring it lets the next filter work with a stale count. Setting remain_card_num back to card_num before the continue makes a filter that finds nothing leave the count as it was. I still need to check that card_num really holds the value meant for the next pass. A test should run a filter that matches nothing and confirm the final deck size.

For the leader, select_value_list.Find picks the first card whose bonus_param_value equals leader_bonus_param. When fame_card is not empty, the leader should come from it, so I search fame_card first and fall back to select_value_list when it is empty. I keep the existing insert-at-0 step, which moves the leader to the front by removing its last occurrence. That only works if the found card is already in select_value_list, so I need to confirm that fame cards are part of it. If not, the leader would be duplicated, and a test should cover that. A second edge case: if no card in fame_card matches leader_bonus_param, Find returns null, and a null would then be inserted at slot 0. It is worth checking whether leader_bonus_param is computed over the fame cards too.